The report-output enum `TiposSaidaRelatorioCaixa` has several names that mean the same output mode but carry different numbers, so checks against one name miss the other. Synonymous members should compare equal, so any spelling yields the same output behavior.

Right now every member of TiposSaidaRelatorioCaixa has its own integer from 0 to 9. Several of them are just different spellings of the same mode. ApresentarNaImpressora and Impressao both mean printer output and sit apart from Impressora (7). ApresentarNaTela and Visualizar both mean show on screen and sit apart from ApresentarTela (4). ApresentarNaTelaEImprimir sits apart from ApresentarTelaImprimir (5). NaoApresentarImpressao means no output and sits apart from Nenhuma (0). So code that switches on or compares one spelling treats a value stored under another spelling as a different mode.

I keep the canonical members Nenhuma, ApresentarTela, ApresentarTelaImprimir and Impressora at their numbers. Each synonym becomes an alias of its canonical member, which keeps every name compiling for callers. Deleting the duplicates would break every caller that uses them, so I prefer aliasing.

Edge cases need care. Values 1, 2, 3, 6, 8 and 9 no longer belong to any member. Persisted data or configuration storing those numbers probably needs migrating, or mapping on read. A switch with separate cases for two aliases will now fail to compile as duplicate cases, so those call sites need a look. ToString on an aliased value may return either name. Tests should pin down that each alias equals its canonical member, and that legacy stored numbers still resolve correctly.